The period result's sow-level table-valued parameter has no unit test. The batches follow-up builder next to it is covered, so a regression in how period-result sows reach SQL Server would go unnoticed. I want a test that pins down the whole contract: the parameter name gets its "@" prefix, the parameter is structured and typed as [PO].[TypeTableLivestock], and each row carries the domain, the production unit, the breeder and the entry nature as its one-letter stored code. An empty sow list must produce no table at all.

The test class already checks the batches follow-up builder. It asserts the "@" prefix on the parameter name, the structured type, the values read back from the SqlDataRecord rows, and that an empty list gives a null Value. The period result side has a similar builder, PeriodResultDal.CreateTableIdSowPeriodResultSqlParameter, and it has no test. I will add one following the same pattern. That means importing the Breeding namespace for BreedingEventNature and the PeriodResults namespace for SowPeriodResult and PeriodResultDal.

I build a single SowPeriodResult with fresh GUIDs for ProductionUnitId and BreederId and EntryNature set to EntryTransfer. I call the builder with domain 7 and the name "tableIds", without the "@", so the test shows the builder adds the prefix. Then I assert the name is "@tableIds", the SqlDbType is Structured, and the TypeName is "[PO].[TypeTableLivestock]". I expect the Value to be a List<SqlDataRecord> holding exactly one row, with the domain at column 0, the unit at 1, the breeder at 2, and "B" at 3. "B" should be the stored code for an entry transfer, but I still need to confirm that against the enum-to-code mapping the DAL uses. I am also assuming from the batches test that the Value comes back as a List<SqlDataRecord>.

For the empty case I pass a name that already has the "@". The expected Value is null, because SqlClient rejects an empty structured parameter, so the builder should send no table rather than an empty one. No production code needs to change unless the test exposes a mismatch.